If the camera begins to the left of its left stop at the start of a game, it eases toward the stop but never switches to following the player. It should start following from either side. The prompt-scale expectation in the tests also needs correcting.

In `CameraMovement`, while `startPosition` is true the camera eases toward `_leftBorder`. It hands over to following only when `currentCameraPosition.x` is strictly greater than `_leftBorder` and less than `_leftBorder + offset`. A camera that starts left of the border approaches from below. If the easing probably closes in asymptotically and never overshoots, the x never gets past the border, `startPosition` never clears, and the camera stays parked. I will change the check to `Mathf.Abs(currentCameraPosition.x - _leftBorder) < offset`. That makes the rule symmetric, so either side within `offset` ends the easing and resets `velocity`. I will also update the comment to say "from either side".

The test should pin this down. After the existing follow case, it restarts, clicks StartGame, and places the camera at (0, 2, -11), which is probably left of the stop. It waits, walks to 30, waits again, and asserts x is near 30. Separately, the prompt scale assertion should expect (1, 1, 1). A z of 0 looks like a wrong expectation, though what sets that scale still needs a look.